Nothing checks that opening a news notice from Home shows its body text. A regression could make the detail view show only the title or a blank body without being noticed. The behaviour we want: opening a notice's detail shows its body text under the heading.

The story tests drive the player through command lists. StartTests.ToHome gets to the home page, and PlayerRun.Play plus PlayerRun.After let me read the UI tree printed by a "screen" command. The existing tests cover balloon indicators and similar parts of Home, but none follow the info button into a notice's detail. So if the detail view stopped rendering its body, no test would fail. I'll add a story test that starts from ToHome, waits, closes the login bonus modal, presses btnInfo on HomeTopPanel, opens the third entry (InfoCategoryDataView#2), and then dumps the screen.

The assertions need to pin two things. The body text "パズルシュートで遊ぼう。" must sit in txt0 directly under InfoDetailDataView. I'll use a regex with a newline and indentation for that, so a body that shows up somewhere else doesn't pass. The headingTxt must read "ミニゲーム開催中", which confirms it is the right notice.

The frame waits are generous guesses to let the modals settle. The test probably depends on the order of notices in the server resources, so a change there would break it.